The game's match tests do not cover two behaviours that matter. The drag test checks that shifts are judged, but it never checks that holding the gas from the line through the 3-2-1 countdown counts as a jumped start, so a wrong reaction reading could slip by. Nothing tests the cruise mode at home either. A regression there could put the car away from the home garage, or leave it standing in the garage without ever driving out. Both should be checked by playing the real game with a player or driver at the wheel.

Today the drag test plays a two-car drag with traffic off. The player holds the gas from the start and taps Space once the car is in play, in manual, and above 0.85 revs. The run ends as soon as `DragShifts` is above zero, and the only check is that a shift was judged. That gas held from the line is exactly what should register as a jumped start, but nothing reads `DragReaction`. I'll add a check that `DragReaction` is below -1, which records a start jumped well before the light, and print the value in the failure message so a near miss is easy to read. I'm keeping this inside the same drag play rather than writing a second drag test, because the input is already there and a second run would only cost time.

For the cruise I'll add a new test that launches with `-cruise` and traffic off and lets it run up to 120. I need the car's starting position, so the first time the distance helper is called it latches that position. Distance from there then measures how far the car has got out. The run stops once the car is more than 30 away. The checks are these: `arena.Garage` exists, the start was within 8 of the garage's transform, the local vehicle carries a `CruiseDriver`, and the car really covered the 30.

One edge case is that the latch happens on the first predicate call, so if the car has already moved by then, the start-in-garage check could be slightly off. The 8 tolerance probably absorbs that. The garage is reached through a cast to `Component`, which assumes the garage is a component; I still need to confirm that. If the cruise never leaves the garage, the run simply times out and the final distance assertion reports it.